When a script row's column A says "Info" (the rows that describe a library package such as Selbeza.SQL, Selbeza.Access, Selbeza.Vba or Selbeza.Query), running the script pops up a bare "Info" message box. That is only a placeholder. It tells the user nothing about the package and gives no way to reach its site. Info rows should show a real description and, if the user agrees, open the package's page. Several other menu commands also have no tests: collapse/expand, opening the basic template and opening the EvsaNia database. These should be covered so regressions show up.

Today `PStartScript` checks column A in upper case against "INFO". The check is written four times and all four compare to the same string. A match only calls `MsgBox("Info")`; after the check, the row's font theme colour is set to 7 whether or not it matched. So an Info row for any Selbeza package gives the same empty box. I want that branch to call `PInfo()`, which should build the proper description and ask whether to open the package site. I will leave the repeated condition as it is. Cleaning it up is a separate matter.

To test this I need to drive the script host end to end. The test answers "Yes" five times and builds a sheet with four package Info rows plus a plain Info row. It sets A15 in italics, probably to exercise formatting that `PInfo` looks at. Then it runs `PStartScript0("ByUser=1")`. The effect I can observe is the site opener's log. I expect five entries in xdg-open.log that mention "scriptsite", which means one opened site per confirmed Info box. The log is written by another process, so I read it through `Eventually.FileText`. A direct read would race with it.

I also want to check the message helper on its own. `cEvsaNia` does not expose it yet, so I add a thin `AF_Msgbox` wrapper that forwards to `mStartScript.AF_Msgbox`. It follows the same pattern as the other public wrappers there. The test asserts that the last dialog starts with the EvsaNia title and a text split by a bare carriage return. That pins down the separator used in the dialog text.

While I am in this test class, I am covering the other menu entries. `PDataStructureCollapse` and `PDataStructureExpand` should send "%UH2" and then "%UJ", and should leave the status bar reset to False. `POpenTheBasicTemplate` should open template.xlsx through the file dialog. The first `POpenEvsaNiaDB` call should complain that the 'EvsaNiaDB' parameter is undefined. After I copy a database into the EvsaNia folder and call `PResetEvsaNiaUserVariables` (confirmed with "Yes"), it should open EvsaNiaDB.xlsx.